In the WohnRiester calculator, the year-by-year loops for the bank-loan annuity with subsidy read every annual value at the loop's start year instead of at the year being processed. The loops cover the saving/financing phase and the financing-loan phase. As a result, every year shows the same annuities, interest, savings, tax saving and subsidy as the first year, and later years are wrong. Each iteration should use the values for its own year, or the previous year where the subsidy is paid a year late. Otherwise the comparison between the variants with and without Riester is misleading.

Two loops in this calculator fill in the bank-loan burden per year. The second loop runs indexJahre from startjahr.getYear() up to and including endjahr.getYear(), and the first is built the same way over an earlier phase. Inside the loops every lookup through ListHelper.getJahresWertBetragDatum is passed startjahr, startjahr.getYear() or startjahr.addYears(-1).getYear(), never the loop variable. That covers the Bauspardarlehen annuity, the fixed-loan interest, the savings of the financing contract, the bank-loan annuity, the financing-loan annuity, the provisional Riester contribution, the net contribution, the tax saving and the subsidy. So each pass of the loop computes exactly the first year's figures. Whatever is written per indexJahre is a constant, which plainly contradicts the comments describing per-year values.

The cause is simple: the lookup key does not follow the loop. The fix is to key every lookup on indexJahre. Where the code offsets by a year for the following-year subsidy, that means indexJahre - 1. This applies in the isRiesterFoerderungFolgejahr branch of the Zusatztilgung choice and in the tax-saving and subsidy branch of the second loop. The ansparDauer == 0 branch should use indexJahre itself, matching what it does today for the start year.

Some lookups currently pass startjahr as a date-like object, while others pass an int year. I will pass the int everywhere. The existing .getYear() calls show an int-year lookup exists. Still, I need to confirm the getJahresWertBetragDatum overload taking an int is the one these list types resolve to. It also has to treat the key the same way the date overload did. I prefer this to building a date per iteration, such as startjahr.addYears(indexJahre - startYear), because it is shorter and matches the existing int-based calls.

Edge cases to think about: in the first iteration with following-year subsidy, indexJahre - 1 falls before the start year. That was already the case for startjahr.addYears(-1), so it keeps today's behaviour for that year. The helper presumably returns zero for a missing year, but I should check. For years beyond a list's coverage, for example once a loan is repaid, the lookup must yield zero rather than throw. Previously this was never exercised, because only the start year was read. The endjahr bound is inclusive, so the final year is read too.

Nothing outside these loops should need to change, apart from making sure the int overload is present and behaves. The two variable names darlehensLastBauspardarlehensphaseOhneRiester and zinslastFestDarlehenFinanzierungsvertragsphaseMitRiester are read from getKombiDarlehenMitRiester. That looks inconsistent: the first carries "OhneRiester" in its name but comes from the with-Riester loan. It is out of scope for this fix, but worth a separate look.

A test should use inputs where the annuities, contributions, tax saving and subsidy differ between years. It should assert that the bank-loan annuity with subsidy for a later year equals the value computed from that year's inputs, not the first year's. A second case should enable the following-year subsidy and check that year N uses year N-1's tax saving, subsidy and net contribution. A third should use ansparDauer of 0 and check that the provisional contribution of the same year is used. Finally, the first-year result should stay unchanged from today.